The word cross-out animation in the level words panel takes a completion callback (`onFinish`), but in both animation branches it is never called. Code that waits for a found word to finish animating is never told it is done, so any follow-up step that depends on it stalls or never runs. The callback should fire exactly once when each branch's animation finishes.

Right now both branches start a `DOFillAmount` on `m_wordsViewModel.WordsCrossLines[index]` and play the "levelcomplete/Garland Appear" sound. In the first branch, the fill's `OnComplete` calls `FadeOutText(tempIndex)`. In the second, the fill's `OnComplete` fades both the cross line and `WordsMesh[index]`, and the mesh fade's `OnComplete` calls `OnCloseWordComplete(tempIndex)`. `onFinish` is never invoked in either branch, so callers get no signal. Invoking it at the end of the method would be wrong, because it would fire before any tween has run.

I'll invoke `onFinish` inside the existing completion callbacks. In the first branch that goes right after `FadeOutText`. In the second it goes after `OnCloseWordComplete`, chained on the mesh fade. The cross-line fade uses the same duration, so hooking the mesh fade is enough and I avoid a restructure into a DOTween sequence. The null-conditional call keeps callers that pass no callback working.

One catch: in the first branch the callback fires once the fill finishes and `FadeOutText` is called. If `FadeOutText` animates, the callback fires before that fade ends, which still needs a look. A test should check that each branch calls `onFinish` exactly once, only after its tween completes, and that passing null does not throw.